Setting any of the state properties on this data object (fire, extinguishing, alarm, trouble, access point and bypass state) has no effect: right after assigning a value, the getter still returns the old one, and the underlying data bytes never change. Anything that builds or edits these records in code, and then sends or stores them, silently works with stale state. Assigning a state should update the stored bits so the getter returns the new value, without changing the other fields packed into the same byte.

Each getter reads a two-bit field from `m_Data[0]` or `m_Data[1]` through `ConfigObject.GetBits`. The matching setter calls `ConfigObject.SetBits(m_Data[i], offset, (byte)value, 2)` and ignores whatever it returns. Since `m_Data[i]` is a byte, a value type, `SetBits` only receives a copy. Whatever it computes never reaches the array, so every setter here does nothing. `SetBits` probably returns the updated byte, which would explain why the callers were written this way and then lost the result.

The smallest fix is to assign the result back into the same element, `m_Data[i] = ConfigObject.SetBits(m_Data[i], ...)`, in each of the six setters: `FireState`, `ExtinguichingState`, `AlarmState`, `TroubleState`, `APState` and `Bypass`. `Bypass` writes to `m_Data[1]` and the rest write to `m_Data[0]`. Another option is to change `SetBits` so it takes the byte by `ref`. But `ConfigObject.SetBits` is a shared helper and probably has other callers, so changing its signature would spread well beyond this class. Keeping the helper as it is and fixing the call sites keeps the change local. I still need to confirm that `SetBits` returns the modified byte and does not return void or something else. I also want to check that it masks only the given bit range, so the other fields in the same byte survive.

A test should set each property and read it back, and also check the raw byte. It should confirm that writing one field keeps the other fields in `m_Data[0]` intact: for example, set `FireState` and `AlarmState` together and read both back. It should also confirm that setting `Bypass` changes `m_Data[1]` and leaves `m_Data[0]` untouched.